On the customer profile page, when only some of the address parts are filled in, the address label shows just the lane and drops the sector or street that is present. Error logging in `fillUserInfo` and `btnupdate` also records an empty customer id, because it never looks at the logged-in user. The page should show the full partial address, and logged errors should carry the real customer id.

In the address block, the branch taken when `Sector` or `Street` is empty sets `lblAddress1.InnerText` to `Lane` alone. So if only one of the two is missing, the other is silently lost. I want to keep `Lane` and add whichever of `Sector` and `Street` is non-empty, each joined with a comma. That keeps the earlier branches as they are and covers the partial cases in this branch. The output text needs to match the separators used elsewhere on the page, which I still need to check. A test should pin down three cases: lane plus sector only, lane plus street only, and neither.

Both catch blocks create a fresh `UserProfile` and pass its `custid` to `TellavanError.SendExcepToDB`, so logs never name the user. I'll read the profile from `Session["user"]`. I'll fall back to a new one with the null-coalescing operator, because the exception may come from an expired session, and a null there would throw inside the handler before the redirect. A test should check that the logged id matches the session user, and that the redirect still happens without a session.